The limit fields on AppModule.o1Max carry cryptic abbreviated names such as nGrpS, nXpdS, nMasS, nPrfS and nClaS, which makes the group, expand, master, profile and class limits hard to read and to use correctly. I want these limits to have readable names everywhere they are used, with no change in behaviour.

In this form, o1Max.nGrpS is used in two places. It sizes the qFilA array passed to bMvh_EntCpy1, which needs nGrpS + 1 slots because it fills from index 1 with at most one entry per group file. It also bounds the loop that collects group files whose nCla matches the displayed class. The field is being renamed GroupLimit, alongside the other limit fields, so every reference here has to follow. I am renaming rather than adding an alias property, because two names for one limit would keep the confusion alive. The array bound and the 1-based loop keep exactly the same arithmetic, and the existing comments that still say nGrpS probably need wording updates later.

The other callers change in the same pass. That covers the converter loops, the group grid, the about-form counts and the exporters. One renamed limit, ClaimLimit, is the class count assigned to nClaS, so that name needs a second look. The build itself is the main check. A test should confirm that the number of group files collected and the size of the grid are unchanged for a given group limit.